Saving a request to XML with a badly formatted number (for example "55.5" in a localisation field), or loading an XML file that is not a saved request, should not break the form. The user should get a clear message explaining what went wrong.

The load handler opens the chosen file and calls XmlSerializer.Deserialize directly, then closes the stream. A file like "<XML_Arg><plan2015>150,5</plan2015></XML_Arg>" cannot be deserialized, so Deserialize throws InvalidOperationException. That exception escapes the handler and leaves the stream open. I want to catch that exception and show "Файл не является сохраненным обращением!". The handler should then return before anything is copied onto the form. The close moves into a finally block so it runs on every path. I am catching only InvalidOperationException, not every exception, because that is what the serializer wraps format errors in. I/O failures are a separate problem.

While I am in this handler, I also want to fix the date checks. They compare dt_start_cr, dt_end_cr and serial_production_dt against the string "11.11.1111 0:00:00", which depends on the current culture. Comparing against new DateTime(1111, 11, 11) does not.

On the save side, the save-to-XML path probably needs the same format check that btSave gets. A bad number should then show "Число или дата введены в неверном формате!" instead of failing.

The test covers both paths. It enters "55.5" in tb_local16 and saves, then checks that the format message appears. It then loads the hand-written XML and checks the "not a saved request" message. It deletes the temporary file at the end.